The dialogue, quest and mining tests start interactions by calling internal methods directly, such as NPC.OnUse, InteractableObject.OnUse and a global "Added_Artefact" event. That skips what a player actually does, which is walk to the object, face it and press Look, so a broken input path would go unnoticed. The tests should drive these flows through the same player commands the other steps already use. There is also no test for trading, covering buying and selling at a markup, a forced sale when the trader lacks money, leaving the shop, and ending the conversation.

Today Talk() finds the NPC and calls OnUse(Player.Instance), then steps the engine three frames. Mine() does the same thing with Find<Interactables.InteractableObject>(), and only after that runs its command strings through Commands.Run. The artefact quest test bypasses pickup entirely: it fires InvokeEventGlobal("Added_Artefact") on the world state machine and steps three frames. Each of these proves the downstream logic works. None of them proves that a player standing in the level can reach that logic. Raycasting, facing, the Look binding and the pickup-to-event wiring are all untested.

The command runner already exists and already handles tap, drag and frames. I'll add a small Run(params string[]) helper that loops Commands.Run, and express each interaction as "walkto X", "face X", "tap Look". Talk becomes that sequence aimed at Trader, and Mine aims it at Ore. The artefact test walks to Artefact(Clone) and looks at it. I'm choosing this over keeping the direct calls and adding a separate input test. Driving everything through commands means every dialogue test exercises the real path, and Mine already mixes in commands anyway. The explicit Engine.Step(3) goes away. That only works if walkto and tap advance frames themselves, which I believe they do, but I still need to check.

Swapping the artefact event for a real pickup raises a question: what fires the quest? Picking up the artefact should raise the event through the game's own code. I also want evidence that the pickup path ran, not just that the quest completed. So I'll hook Application.logMessageReceived while the commands run, collect the messages, and assert that one of them is exactly "5000". That is probably the reward or value the pickup logs. The handler must be unsubscribed straight afterwards so it doesn't leak into later tests. The quest count and completion assertions after it stay as they are.

Mining through real input may change timing. Walking and facing take frames before the minigame opens, and the success path may need more frames after the drag. I'll raise the trailing wait from 200 to 300 frames. The 400-frame timeout case stays unchanged. If the extra slack still isn't enough, the frame counts need another look rather than a return to direct calls.

The new trade test covers a lot. Play, then look at Helmet(Clone) to pick it up. Talk, tap Trade, pick Water from the buy list, tap Less four times, confirm and buy. A Money() helper returns the player's and the NPC's money together. After the purchase they must equal 470 and 330. Then sell the helmet. The trader can't afford it, so the popup text must read exactly "У торговца только 330.00 RU. Продать за эти деньги?". Tapping SellAnyway must leave the two balances at 800 and 0. The helmet must then show in BuyWindow/AllItems.

After LeaveShop, ShopActive is false and the main dialogue window is visible again. The NPC's Items must contain Helmet and the player's inventory icons must contain Water. "tap Goodbye." must return control, so Free is true. These exact figures pin down the markup, the forced-sale clamp to the trader's cash, and the transfer of items both ways. If the UI object names or the popup string differ from what I expect, the paths will need adjusting.